Reading a Diris power history can hang forever. When the meter reports a full batch in the header but the records themselves cannot be read, the read keeps asking for the same batch again and again and never returns. Instead, the read should end and be reported as failed, so callers and polling are not blocked indefinitely.

The history reader works in a do/while loop driven by stopFlag. Each pass reads the 8-word header (next record, record count, record size and so on), then reads the records. If the batch is full, it writes the next command to ask for older records. As I read it, stopFlag is not reset at the start of each pass. So once an earlier pass has set it to continue, a pass whose record read fails still goes around again. It reissues the command and rereads the same header, with no end.

I'll set stopFlag to true at the top of every pass, so a pass that stops early ends the loop by default. Only a successful write of the next-batch command in the CommandArea should keep the loop going, so there stopFlag becomes cmdResult == null || !cmdResult.Success. This makes continuing something a pass has to earn, instead of patching each failure path on its own. A separate retry counter would only hide the problem. I still need to check that the failed record read leaves the result unsuccessful.

The test fakes a header that announces records and points AddressDataArea at 65500, where the records cannot be read. It runs ReadServiceForced on a task and asserts that it finishes within 60 seconds and that Success is false.